The Google Play Games manager hard-codes its leaderboard ID and its wave and ad achievement thresholds, so changing any of them means editing code and rebuilding. They should be editable on the component in the Unity Inspector, starting from the current defaults. The sign-in callback and the cloud-save UI calls into the main scene could also be simpler to read.

Right now `strLeaderBoard` is a const and `arrWaveAchieve` and `arrAdAchieve` are static readonly arrays. Unity does not serialize either kind, so nobody can adjust them on the GPGMNG object. I will make them public instance fields and keep the initializers ("leaderboard_final_wave", waves 10/50/100/200/300, ads 1/10/50/100) so a fresh component behaves as it does today. One catch is that once a scene or prefab saves these fields, the saved values win over the code defaults. I still need to look at the GPGMNG object in the scene. Any code that reaches these fields statically, rather than through `Instance()`, will also need updating.

While I'm in this file, I'll swap the inline sign-in lambda for a named `onSignIn` handler that logs the same "login : " message. That matches the existing `onSavedGameSelected` style. I'll also drop the null guards around `MainSceneMNG.getInstance()` in `ShowSelectUI` and in the saved-game callback. I expect these are only reached from the Main scene, but I have to confirm every caller, because a call from any other scene would now throw. The tests no longer assert the exact leaderboard and achievement IDs written to the PlayGames files, since those now come from configuration. Their shared `data`, `active` and `label` helpers move into the `World` base class. A test should still confirm that sign-in and the cloud-save flow raise no exceptions.